The results table code misspells "penalties" as "Pentalties" in a public timer field and in the method that triggers the penalty-count pop animation. A nearby local is also named `fontSzall` instead of `fontSmall`. These typos make the code harder to search and read. Please correct the spellings without changing any behaviour.

In the line class, `PopPentaltiesTimer` is set to `PopTime` by `PopPentalties()`. Its value is added to the draw scale of the penalty count, so the number briefly grows when the last badge lands. The results table counts that timer down by `deltaTime` each update and clamps it at zero. The award code calls `PopPentalties()` when an award of type `PlayerAwardType.Last` hits. The only problem is the spelling. It sits beside a correctly spelled `PopPointsTimer`, which makes the member awkward to find.

I am doing a straight rename to `PopPenaltiesTimer` and `PopPenalties()` rather than adding a correctly spelled alias. An alias would keep both names in circulation. Because the field and method are public, every caller has to change together: the timer update loop in the results table and the `Last` award branch. A project-wide search for "Pentalt" should confirm that no other files still reference the old names. While in the results table I am also renaming the `fontSzall` local. This is purely cosmetic, so the thing to check is that the project builds and that the pop animation on the last badge still runs.